The parity combo box setup uses local names like `event1` and `cbpEvent`, and the pulse edge setup uses `quiteStateStrings`. These names describe something else and mislead readers. The variables should be named for the data they hold. The dialogs must behave exactly as they do now.

Today the parity section reads `Belvador.GenericData.PariityValues()` into a dictionary called `event1`. It wraps each entry in a `ComboboxPairs` and collects them in `cbpEvent`, which becomes `cmbParity.ItemsSource`. The names look copied from an event combo and say nothing about parity. The pulse edge list in the related dialog has the same problem with `quiteStateStrings`. I am renaming them to `parityValues`, `cbpParity` and `pulseEdgeStrings`.

This is a rename only. The loop body, the `DisplayMemberPath` and `SelectedValuePath` settings, and the selected value from `GetCalibrationByteValue(..., Cal3)` all stay as they are. I am leaving the misspelled `PariityValues` method alone, because renaming it would touch its declaration and every caller. Each variable is local, so nothing outside its method depends on it. A check should confirm that both combos still show the same items and select the same initial values as before.